The notification helper's `UpdateNotification` method takes parameters with inconsistent naming: `Notification_Id` uses an underscore, and `KeepGoing` and `NotificationChannel` are PascalCase. These clash with ordinary C# conventions, and `NotificationChannel` also reads like the Android type of that name. The parameters should follow camelCase and read clearly, and the doc comment should match. Behaviour must stay exactly the same, because callers rely on the notification id, ongoing flag and channel default.

`UpdateNotification` builds a custom big view and a `NotificationCompat.Builder` on a given channel. It marks the notification ongoing according to a bool and posts it through the system `NotificationManager` under an integer id, so repeated calls replace the same notification. The parameters are named `Notification_Id`, `KeepGoing` and `NotificationChannel`, default "ManualDownload". That mix of underscore and PascalCase is jarring. `NotificationChannel` is the worst of the three, since it shadows the name of an Android class that the channel-setup code elsewhere uses as a type.

I'll rename them to `notificationId`, `keepGoing` and `channel`. I'll keep the order, types and the "ManualDownload" default, and update the summary comment so it refers to the new names. I considered `channelId`, but `channel` is short and matches how it feeds the builder's channel argument. A local variable also named `NotificationManager` breaks the same convention. I'll leave it alone for now to keep this a parameter rename only. The channel-setup code is getting the same treatment, with `chanel`/`chanel2` becoming `manualChannel`/`queueChannel`.

The risk is any caller that passes these arguments by name, for example `KeepGoing: false` or `NotificationChannel: "QueueDownload"`. Those calls will stop compiling, so I need to search the project for named-argument uses and update them. Positional callers are unaffected. A test, if practical, should check that calling with an explicit channel, id and `keepGoing: false` still posts to that channel under that id. It should also check that the notification is not ongoing, and that omitting the channel still uses "ManualDownload".